The Write and Read pairs for the Unity value contracts (PrimitiveContract<Vector4>, <Vector3>, <Color> and the rest) each spell out the same serialization logic, differing only in the type. The wire format must stay byte-for-byte the same. Any fix to that logic, or any new value type, currently means touching every copy and risks them drifting apart. I want this logic kept in one place, with no change to what gets written or read.

Today each Write(PrimitiveContract<X>) does the same four steps. It rejects any subtype of PrimitiveContract<X> through ThrowUnexpectedSubtype. It writes field 1 with WireType.String. It opens a sub-item, calls the type-specific Write on obj.Value, and closes the sub-item. It does this even when the value is all zero. Each Read loops over field headers, creating and noting a new PrimitiveContract<X> on the first field, skipping any field other than 1, and merging field 1 into the existing Value inside a sub-item. If the message was empty, it creates and notes the object at the end. Only the type parameter changes between copies, so generic helpers fit directly.

I plan two private static generic methods. WriteItem<T> takes the contract, the writer and an Action<T, ProtoWriter>. ReadItem<T> takes the contract, the reader and a Func<T, ProtoReader, T>. Each per-type method then passes its own overloaded Write or Read as a method group. Passing a delegate is simpler than adding an interface on the value types, which are probably Unity structs I can't change. The subtype check has to compare against typeof(PrimitiveContract<T>) exactly, so the behaviour stays the same. The merge semantics also stay: the existing obj.Value goes into readItem. Every per-type caller has to be converted. Tests should round-trip each value type, including all-zero values and empty messages, and confirm that the written bytes match the current output and that unknown fields are skipped.